The custom report cannot be generated from its own screen. That screen builds its parameters with CFDI version 4.0, but the custom report is only wired up for mixed versions on the mapping side and for 3.3 on the Excel writer side. A 4.0 request therefore fails, either with "Reporte no encontrado" or with an unsupported-version error. Users need the custom report to work for 4.0 receipts, listing the stored receipts under the columns they picked.

Right now the 4.0 mapping switch only handles cases such as ReporteMetadataServicioSat, which goes to MappingReporteCompletoAmbos. ReportePersonalizado falls to the default branch and throws "Reporte no encontrado". The doc comment on reporteAmbos says ReportePersonalizado is reachable only through the mixed version. I'll add a ReportePersonalizado case to the 4.0 switch that builds a FacadeReportePersonalizado with the same arguments the custom report needs: the personalised type, the payment flags and the selected column lists. I'm passing null where I have no value. I'll also fix that doc comment so it no longer claims mixed-only.

I'm not forcing the screen over to the mixed version, because 4.0 is what the screen actually sends and the mapper should accept it. The Excel factory for the custom report also needs CUATRO_CERO to share the TRES_TRES branch in both build overloads, or a 4.0 request would just fail one step later. A test should start with a fresh database holding stored receipts and run generarPersonalizado at invoice level with a couple of chosen columns. It should then assert that the header and both UUIDs appear in the xlsx, along with the issuer RFC.